The window setup code casts to Form even where the property or method it uses already exists on the control's declared type. This clutter, found alongside similar noise in the script and socket code, makes the code harder to read. It should read plainly, with window behaviour exactly unchanged.

When a window is created, the code sets several properties on Ctrl, and each one goes through a cast to Form. For TopLevel, StartPosition, MinimizeBox, MaximizeBox and AutoScaleMode the cast is needed, because those members do not belong to Control. Parent and the parameterless Show() are probably inherited from Control, though. If so, casting for them adds nothing. I will drop those two casts and leave the others, since removing a needed cast would not compile. I will also keep the owner overload Show(UnsafeContext.MainForm) behind its cast, because that overload belongs to Form.

The result must be identical. A window in a group still becomes a child of group.Ctrl and is shown without an owner. A top-level window still has no parent and is shown owned by the main form. I still need to check that Ctrl's declared type really exposes Parent and Show(). A test should pin down both branches: the grouped window's Parent equals the group's control, and the top-level form is TopLevel with the main form as its Owner.